The agent's e-mail report test starts and stops its own local SMTP server, with hand-written code for picking a free port, waiting until the server accepts connections, and killing the process afterwards. The project already has a shared helper for launching local test servers such as s3rver, so this duplicates that work and may not clean up the same way. The test should get its SMTP server from that shared helper while still checking the same things: no mail and a "missing SMTP port" log line without a port, then exactly one correct message once the port is set.

Right now AgentSchedulerTests has a private StartSmtpServer that opens a TcpListener on loopback port 0 to get a free port, stops it, and launches /usr/bin/python3 -m aiosmtpd with the Mailbox handler writing to a maildir under a temp "mail/box" folder. It then tries to connect up to 100 times with 100 ms sleeps and throws a TimeoutException (after killing the process) if the server never answers. The test wraps everything in try/finally, resets the email config to an empty EmailConfig, kills the process and waits up to 5000 ms for it to exit. That is the only reason this file needs System.Diagnostics, System.Net and System.Net.Sockets.

The problem is duplication. LocalServer already exists as a disposable wrapper for local test servers, and StartS3rver uses it by constructing a LocalServer with a name and calling Start with an executable and arguments, building the command line from server.Port and server.Dir. Probably Start and Dispose already do the port choice, readiness wait and process shutdown that this test does by hand, though I should confirm that before relying on it. Keeping a second copy here means two sets of timeouts and cleanup rules to maintain, and a test-specific helper nobody else can reuse.

So I add a StartSmtp factory to LocalServer next to StartS3rver, with the same aiosmtpd command line but pointing the maildir at server.Dir + "/mail", and a comment noting it needs Debian's python3-aiosmtpd for the system python3. I prefer this over moving StartSmtpServer into AgentTestLibrary because LocalServer is where server lifetimes already live, and its being IDisposable lets the test use a using block instead of explicit Kill and WaitForExit calls. The private helper and the three network and diagnostics imports then go away.

In the test, the SMTP server and the ScheduledBackup become stacked usings. Nested usings dispose in reverse, so the backup is disposed before the server stops, which is the order I want. The email config still must be reset even if an assertion fails, so I keep a try/finally, but now inside the usings, around the two RunBackup calls, reusing the error variable declared there. The reset therefore runs before the backup and server are disposed. The setup asserts for StartTrial and the first SetEmailConfig sit outside that try; if they fail, the config reset is skipped, which matches what could already happen to the first SetEmailConfig's state only partially, so I should keep that in mind. Instead of building a second EmailConfig I just set email.SMTPPort = smtp.Port on the existing object and save it again, which keeps the other fields identical.

One edge case is the maildir's "new" folder. The first check calls Directory.GetFiles on smtp.Dir + "/mail/new" before any mail arrives, so it relies on aiosmtpd's Mailbox handler creating the maildir when it starts, the same assumption the current code makes with its "box" path. The handler is given the path it creates, so this should still hold.

The test should keep pinning down the same behaviour: with no port, RunBackup logs "missing SMTP port" to SelrinorAgentLog.txt and the maildir stays empty; with the port set, exactly one message lands there, with "To: owner@example.com", "Subject: Nightly (0 errors)", and a base64 body containing "Backup session for <source> ended".